The process console can open settings for an Anviz terminal from its equipment grid. Nothing checks what happens when that terminal does not answer. The dashboard's own Anviz settings screen is being corrected so it no longer closes itself from its constructor. The console's path needs the same kind of check. For a terminal registered at an address where nothing listens, opening its settings from the console should bring up the settings screen with its tabs disabled, as for a terminal that was not reached. It should not hang, fail, or act as if connected.

On the console, pressing F5 probably shows the equipment area that holds the gvEquipTermAnviz grid. Double-clicking a row goes through gvEquipTermAnviz_RowClick, which opens frmConfigurarTermAnviz for the focused terminal. That screen is modal, so the click handler does not return while it is open. I want a test that drives exactly this path. It should cover a terminal saved with Modelo "ANVIZ - T5", HostIP 127.0.0.1 and Porta 5010, where no terminal answers. It should assert that the xtcPrincipal tab control is off.

Because the screen is modal, I cannot inspect it after the invoke returns. So I start a WinForms Timer at 300 ms before calling the handler through reflection, using a double-click RowClickEventArgs on the focused row. The timer looks in Application.OpenForms for frmConfigurarTermAnviz. Once it finds the screen, it records xtcPrincipal.Enabled and closes the form, which lets the handler return. I raise F5 by invoking Control.OnKeyDown through reflection, pump messages with DoEvents, and then focus the row whose Codigo matches the terminal I just saved, not whatever row comes first. I keep the result as a nullable bool. If the screen never opens, it stays null and Assert.False fails instead of passing silently. Whether the console also shows a message box on a failed connect still needs a look. If it does, the timer would have to deal with that too.

The terminal is a real database row created through PRO_TerminalBiometricoDAO.GravarOuAtualizar. I delete it in a finally block so a failing assertion does not leave it in the grid for later tests. The dashboard screen, frmConfigAnviz, gets its own test that expects exactly one "Atenção" message box. The console test only pins the disabled-tabs outcome.